CommerceML invoice import and export treat the roles backwards. Our own company (COMPANY) goes out as Покупатель and the customer (CUSTOMER) as Продавец, and import reads them the same reversed way. Documents exchanged with partners therefore name the wrong buyer and seller. The seller should be our company and the buyer the customer.

The test helper Describe prints an outgoing invoice as "{CUSTOMER} -> {COMPANY}". That only made sense while the converter mapped the Покупатель party to COMPANY and the Продавец party to CUSTOMER. I am fixing the converter in both directions. On import, COMPANY now comes from the single Продавец party and CUSTOMER from the single Покупатель party. On export, the company gets Продавец, the customer gets Покупатель, and the warehouse is attached to the customer (buyer) party. Import still reads the warehouse from a party with the Склад role. Once the converter is fixed, the arrow in Describe has to point from seller to buyer, so it reads "{COMPANY} -> {CUSTOMER}". I am only changing the order, not the format, so other fields and line rendering stay as they are.

Other test data must flip together with the converter. The CommerceML stream built in InvoiceTests should give the customer Роль Покупатель. The API round-trip expectations change to "SELLER", "BUYER" and "Продавец SELLER ", "Покупатель BUYER WH". Any expected strings built from Describe in this test file probably need their two names swapped too, which I still need to check. The tests should pin down which EXT_KEY ends up in COMPANY versus CUSTOMER, and which party carries the warehouse on export.